The settings menu saves resolution, fullscreen and vsync choices, but none of them reach the screen. The display stays as it was, and vsync is never applied. Also, the splash-screen setting always reads as disabled. Saved video settings should take effect, both when they are changed and at startup.

At the moment SetFullscreen and SetVsync have empty bodies, so the saved values are never used. isSplashScreenEnabled returns a hard-coded false and ignores the isSplashScreenOn field. The menu options probably call these methods after they store a value, so the fix belongs here and not in each option. For resolution, a stored width or height of 0 means "auto". In that case I fall back to the last entry of Screen.resolutions, treating it as the largest. I pass the saved fullscreen flag, which defaults to ON, to Screen.SetResolution in the same call, so the size and the mode never disagree. Vsync defaults to OFF and maps to a vSyncCount of 1 or 0.

Tests should pin down several things. Choosing a concrete resolution changes Screen.width and Screen.height. Choosing auto stores 0 and still gives the largest size. Turning fullscreen off is applied. vSyncCount is set both at boot and when the option changes, and it survives a restart.